The btp_IsAssignable entry points in the generated interop wrappers do not handle exceptions. If resolving the handle fails, the exception escapes across the native boundary unreported. This differs from every neighbouring entry point. Make IsAssignable report failures and return the same error code as the others.

At present btp_IsAssignable for string[] is an expression-bodied method that calls GenericMarshaler.ToNotNullInstance and tests the result with `is string[]`, returning 1 or 0. Its own doc comment admits that it has no try/catch, so a marshaler exception leaves the method. The sibling methods such as btp_ReInterpretObj each catch and report, returning -1 or, for btp_ReInterpretObj, 0. A native caller of IsAssignable therefore gets an unmanaged exception instead of an error code.

I'll wrap the body in the same pattern the siblings use. A PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The stale comment goes too. Copying the existing convention, rather than inventing a new result code, keeps callers able to treat -1 uniformly. The same edit is needed across all generated wrappers, including SlideText[], the Drawing enums, and the converter types, and probably in the generator template as well. Tests should check that 1 and 0 still come back for matching and non-matching objects, that a bad handle gives -1 and is reported, and that an interrupt gives -1 without a report.